Pipe clients need a way to say, in the request line, that earlier hosts mappings should be dropped when a name is mapped. The service's stop and Windows-shutdown cleanup must still clear our mappings exactly as before.

Right now OnStop and OnShutdown both call `_hostsManager.UpdateMapping(string.Empty, string.Empty, clear: true)` to empty our block, and then cancel the pipe server. The pipe request format gets an optional third tab-separated field, "true", which asks the manager to remove previous mappings before it adds the new one. That is the same switch the service uses at cleanup. So I'm renaming the `HostsFileManager.UpdateMapping` parameter from `clear` to `removePrevious`, so one name covers both uses.

These two call sites pass it as a named argument, so they stop compiling until they say `removePrevious: true`. I'm keeping the named form rather than passing a bare `true`, because it shows intent at the call. The comment asks that stop and shutdown stay in step, so both change together.

I still need to check the empty ip/fqdn case in the manager. With `removePrevious` set, it should empty the block and not write a blank entry. A test should pin that down. It should also pin that without the flag, a name already in the block is kept.